In gameControllerCarCrash's Fire1 click handling, the boolean that records whether the pick raycast found something is called rayNotHitted, yet it becomes true exactly when the ray hits. The name says the opposite of what it means, so the drag logic misleads anyone reading it. It should be named to match its meaning, with no change in behaviour.

When Fire1 goes down, the handler casts a ray from the first camera through the mouse position, limited to 1000 units and a layer mask. The flag starts false and is set true inside the Physics.Raycast success branch, where ghostObject is also taken from the hit collider or from its container. The drag only starts if the flag and ghostObject are both set. So the flag really means "the ray hit", and the name rayNotHitted reads as a negation that isn't there. Anyone checking the condition `rayNotHitted && ghostObject` has to reason backwards about it. I'll rename the flag to rayHit in its declaration, in the assignment and in the condition.

This is the same cleanup the other controllers are getting, for example picked in the vehicle drag script. The variable is local to the handler, so nothing outside it needs to change. No logic moves. A test only needs to confirm that clicking a pickable object still starts the drag and that clicking empty space does not.